The desktop app's log uses several different names for the ordinary informational level (Output, Info, Information, Informational), so the code that writes and shows log entries does not agree and the app likely fails to build. I want one level for plain messages used everywhere. It should still read "Output" in the log filter menu and in entry tooltips, so nothing changes for users.

In the log code, the filter menu labels each level as `level + "s"`, except the plain level, which is labelled "Output". Each entry's icon tooltip uses `entry.Level.ToString()`, again with "Output" for the plain level. Both checks test `LogLevel.Output`. Callers elsewhere pass `LogLevel.Information`, `LogLevel.Info` and `LogLevel.Informational` for the same purpose, probably because the enum member was renamed more than once. I'm settling on `LogLevel.Message` as the single name. I'm not keeping an alias member, because duplicate enum values would show up twice in `Enum.GetValues`. That would double the filter menu and the default `OutputLevels` in the preferences. So the unshelve, shelve, update-check, update-ready and server-revert calls all move to `Message`, and both "Output" checks here test `Message`. The visible text stays "Output".

Saved `OutputLevels` preferences are probably serialized as numbers. If so, they survive the rename as long as the enum's order doesn't change. I still need to check that. This file also needs unambiguous `Border`, `Button`, `ProgressBar` and `Panel`. Another imported namespace probably defines the same names, so I'm adding aliases alongside the existing `MenuItem` and `TextBox` ones. A test should check that a `Message` entry's menu header and tooltip both read "Output", and that the other levels still use their enum names.